The publish screen's channel view cannot show what the user needs about the channel they are uploading to. The channel manager view model exposes the channel's status state and the can-expand/extend flags, but nothing about how much quota is used versus the maximum, when the channel expires, or its logo. When fetching the channel status fails, the error is lost, so the screen cannot tell the user anything went wrong. The view model should expose used and maximal quota in bytes, the percentage used (which may exceed 100 when over quota), the expiration date, the logo URL and the last retrieval error. It should also notify bindings when these change.

Today ChannelManagerViewModel subscribes to the channel manager's PropertyChanged. When the status changes, the handler raises notifications for the derived flags such as CanExpandQuota, CanExtendValidity and CanExtendFeatures. The status object carries CurrentQuotaInMB, MaximalQuotaInMB, ExpirationDate and ChannelLogoUrl, but none of it reaches the view. The manager also raises ChannelStatusRetrieveFailed, and nothing listens to it.

I'll add read-only properties that read straight from m_channelManager.ChannelStatus each time rather than caching copies, so they can never go stale against the manager. Each one needs a sentinel for a null status. The quotas return -1, which the view can treat as "unknown". ExpirationDate returns DateTime.MinValue and the logo URL returns null. The megabyte-to-byte conversion must use long arithmetic (1024L * 1024L) so large quotas don't overflow. PercentQuota divides current by maximal only when the maximum is positive, otherwise it returns 0. That covers both the unknown -1 case and a zero maximum without dividing by zero. I won't clamp it at 100, because a channel over its quota should read above 100.

Because the values are computed on demand, the existing status-changed branch just needs to raise notifications for CurrentQuotaInBytes, ExpirationDate and ChannelLogoUrl next to the flags. For the error, I'll subscribe to ChannelStatusRetrieveFailed in the constructor and store the exception in an Error property with a private setter that raises its own notification. The channel manager view model interface gets matching members so the publish screen can bind through it. The channel lister and upload destination are gaining a selected-channel link in the same effort, but that is separate from this class.

A test should build the view model over a mocked IChannelManager with no status. It should then check that both quotas are -1 and the percentage is 0. Next it sets a status where current exceeds maximal, raises PropertyChanged("ChannelStatus"), and asserts that CurrentQuotaInBytes is notified and that the byte values, expiry and logo match. Finally it raises the retrieve-failed event and checks that Error holds that exception.